The field accessors on TimerDestroyer are hard to read. Each one builds an IntPtr from the object pointer and the field offset, stores it in a local with an unhelpful name such as `value` or `value2`, and then casts it through `void*` to read or write the field. In the float setters this means a local called `value2` sits right next to the implicit setter `value`, which invites mistakes. The accessors should read plainly, with each field's address either named for what it is or used directly. The behaviour must stay exactly the same.

Right now every accessor does the same two steps. It adds `il2cpp_field_get_offset` of the field handle to `Il2CppObjectBaseToPtrNotNull(this)` and wraps the result in an IntPtr. Then it dereferences that IntPtr through a `void*` cast. For the `timeMagnificationGetter` getter the dereferenced value is a native object pointer, and the code goes on to check it against `IntPtr.Zero`. For `curTime` and `destroySeconds` the value is a float, read or written in place. The locals are all called `value`, or `value2` in the setters, so they are named after the setter's implicit parameter and not after what they hold, which is a field address.

For the float properties I plan to drop the local altogether. I will cast the `byte*` sum straight to `float*` and read from it, or assign to it. The IntPtr and `void*` round trip adds nothing there. Once the local is gone, the setter's `value` is the only `value` in scope, so the name clash goes away. I will keep the existing comment about float fields being written in place without a barrier, since the write is still a plain store. For the object-reference getter I will keep a local, because the pointer arithmetic and the dereference read better as separate steps. I will rename it to `fieldAddress` and cast it straight to `IntPtr*`, because IntPtr converts to a typed pointer without going through `void*`. I am choosing not to add a shared helper for the address computation. The offset comment says it is fetched on every access, and a helper would spread that logic away from where each field is used.

The semantics stay the same. The address is computed from the same object pointer and the same per-field offset lookup, and the same type is read or written. The zero-pointer check and its null result in the reference getter are left alone. Pointer arithmetic on `byte*` with an `int` offset is what the code already does, so there is no change in overflow or sign handling. Nothing outside these accessors needs to change.

A test should create a TimerDestroyer backed by a native object. It should set `curTime` and `destroySeconds`, read them back, and check that each round-trips and that writing one does not disturb the other. It should also confirm that `timeMagnificationGetter` still returns null when the native field holds zero.